Several scripts in the game declare a local variable, give it a throwaway default or copy a field into it, and then overwrite it or use it only once. This happens in the stage setup, song selection, game-over handling, best-time lookup, text creation and sound registration. It makes the code noisy and harder to read. One game-over path even keeps an unused local holding the spawned object. Tidy these spots so each value is declared where it is actually computed. Gameplay must stay exactly the same.

Right now StageScript creates vec1 and vec2 as new Vector3 values and then immediately replaces them with ViewportToWorldPoint results. setLevelSong sets levelSelect to 0 and then reassigns it from Config.getLevelSelect. scoreUI is first assigned GlobalScript.Instance.textUI and only afterwards replaced with an Instantiate of that same object. In the timer-ran-out branch, the gameOverPrefab local exists only to be passed to Instantiate. Each of these intermediate values is read at most once, right where it is passed on, so I can collapse each one into a single declaration or a direct call. The order of calls and the values stay identical. lineWidth, the score text placement and the game-over spawn work as before.

The same pattern shows up in TilePressedScript, GlobalScript, SongHandler and SoundEffectsHelper, so I fix it there too, to keep the codebase consistent. In TilePressedScript one branch stored the game-over instance in a local named tombolGenerated that was never used. That name clashes in spirit with the real tombolGenerated in ShowGameOver, so dropping it helps readability. I won't touch the logic around it, such as the BestTime default of 60 or the 1-based index in selectSong, because that is a separate concern. There is nothing new to unit-test. A quick play-through is enough to confirm that losing by a wrong tile, by a missed tile and by timeout each still spawns the game-over interface once, and that the score text still appears at its position.